The building model used to sit inside the player state model as a nested type. Code across the client now refers to it on its own as `BuildingModel`, as the new purchase confirmer and building behaviour already do. The shared command helpers (removing obstacles, upgrading, speeding up, reinforcing dropships, and so on) still spell it through the player state model. They no longer match the rest of the project and will not build against it. These helpers should refer to the building model the same way everything else does, and their behaviour should stay exactly as it is now.

Right now every helper in this static `Common` class that touches a building spells its type as `PlayerStateModel.BuildingModel`. That covers `RemoveObstacle`, `InstantUpgradeBuilding`, `FinishUpgradeInUpgradeCenterIfNeeded`, `UpgradeBuilding` and the private `GetBuildingUnderConstruction` and `GetBuildingInProgressCompletePrice`. It also covers `SpeedUp`, `SpeedUpAllTroops`, the construction executor that skips a building under construction, `Reinforce` and `ReinforceAllDropships`. The logic in them is just reading buildings from `Locator.Player.Island.Buildings`, pricing and executing commands. None of that logic depends on where the type is declared. Only the spelling of the type ties this file to the old nesting.

The need comes from the building model becoming a standalone type. The new purchase confirmer takes `BuildingModel` in `RemoveObstacle`, `SpeedUp` and the building upgrade methods. The building behaviour exposes `Model` as `BuildingModel`. Both import `Shared.DataModels`, so the type is probably now declared directly in that namespace. Once the nested declaration is gone, every `PlayerStateModel.BuildingModel` here fails to resolve. So I rename each occurrence to plain `BuildingModel`: locals, the private helper's return type, the `foreach` variables, the `List<BuildingModel>` locals in `ReinforceAllDropships`, and the public parameter of `SpeedUpAllTroops`.

The code itself suggests an alternative: keep a nested alias or a thin subclass inside `PlayerStateModel` so old spellings keep compiling. I reject that. A subclass would be a different type, so the dictionaries and lists that `BuildingsHelper` and the island return would not convert to it. An alias only defers the cleanup and leaves two names for one concept. A file-level `using` alias would also work here. A plain rename is clearer, though, and matches how the other new files already write it.

There are a few things to check. This file must import whichever namespace now holds `BuildingModel`. It probably already has `using Shared.DataModels` for `PlayerStateModel`, but that needs a look. A type also named `BuildingModel` might exist in `Common` or another imported namespace, which would make the short name ambiguous or silently bind to the wrong type. I need to search for that. `SpeedUpAllTroops` is public, and its parameter type is the same model under a new name. Callers that declare their list with the old nested spelling must be updated too, and the same goes for `BuildingsHelper.GetDropships`, `GetUpgradeCenter` and `GetBuildingUnderConstruction`. Locals declared with `var`, such as the one inside `GetBuildingUnderConstruction`, need no change.

Nothing about behaviour should move. `SpeedUpAllTroops` still skips dropships whose `UnitsType` is empty, both when summing the price and when executing. It still re-reads each dropship by `Id` because the list may hold older objects. `UpgradeBuilding` still copies the upgrade price before adding the in-progress completion price to it. The odd local names, such as `drodship` in `Reinforce` and `dropshisThatNeedToBeReinforced`, are outside the scope of this rename, so I leave them.

For verification, the main check is that the whole client builds with no remaining references to the nested type. Beyond that, a test should pin down that behaviour is unchanged. `SpeedUpAllTroops` with a mix of empty and filled dropships should price and skip only the filled ones. `UpgradeBuilding` with another building under construction should include that building's completion price in the total without mutating the helper's shared price dictionary. `ReinforceAllDropships` should still consider only idle, non-empty dropships.